Compound controls built during manual tuning (memory timings, real-time memory tables, IO mode grid, per-core and core-V turbo ratio limits, memory MRC) do not get a view model, so they fail to appear in the UI. The type the tuning code assigns and the type the view-model factory looks for should be treated as the same type, so these controls render again.

In the control-type enum, each xtc-prefixed member currently has its own implicit value after DYNAMIC_ADDITIVE. That makes xtcMemoryCompoundCtrl distinct from MemoryTiming, xtcRealTimeMemoryTimingsMultipleTableCtrl from RealTimeMemory, xtcIOModeGridControl from DriveComposite, xtcPerCoreMaxTurboRatioLimit from PerCore, xtcCoreVMaxTurboRatioLimit from ActiveCoreTileGroup, and xtcMemoryMrcCtrl from Xmp. ManualTuningManager probably tags the compound controls with one name while ControlViewModelFactory matches on the other, so the comparison never succeeds and no view model is made. I could rename the usages on one side, but making each xtc name an alias of its generic counterpart fixes the mismatch in one place, keeps both spellings valid, and leaves the other code as it is.

There are side effects I need to check. Moving the six members out of the implicit sequence shifts the numeric values of xtcOCLockBins, xtcPlatformOcSupportedStatus, xtcMemoryMrcProfileCtrl and xtcTdpMaxProcessorBinLimitsControl, so any place that stores or compares these as integers needs a look. Any switch that has a case for both a generic member and its alias will no longer compile because the cases become duplicates. ToString on an aliased value may return either name. A test should check that each alias equals its counterpart and that a control built by the manager gets a view model from the factory.